The private constant holding the embedded image resource prefix in the recovery system graph builder is misspelled as EMBEDDED_IMGAGES_PATH. The typo makes the code harder to read and search, and it is easy to copy into new code. The constant should carry its correctly spelled name everywhere it is used. The resource prefix string and the icons loaded from it must stay exactly as they are, so that nothing changes at runtime.

Right now the class defines a private static readonly string, EMBEDDED_IMGAGES_PATH, with the value "QuareTro.Resources.Images.". Three static icon fields, PUMP_ICON, SUPPLY_ICON and EXHAUST_ICON, each build a Bitmap from the assembly's manifest resource stream by appending a file name to that prefix. The only problem is the stray "G" in the identifier. I am renaming it to EMBEDDED_IMAGES_PATH and updating the three icon initializers, leaving the string value alone. The resource names resolve to the same streams, so the icons load exactly as before. The existing comment notes that a missing resource makes type initialization fail. Because the value does not change, that risk stays where it is and this rename does not add to it.

The constant is private, so its uses should all be inside this class. I still plan to search the rest of the class for other references before building, since the compiler will flag any I miss anyway. I am not switching to a const or reshaping how the icons load; this is purely a spelling fix. A similar typo, MassFlowateForCapacity, is being cleaned up in the ELTERIA code alongside this. No new test is strictly needed. A simple check that the three icons load as non-null would confirm the resource names still resolve.